The routine that picks the starting station for a horizontal alignment keeps its main working value in a local named `Maxval`. The name is wrong. The loop keeps the smallest station found among the roadway templates, not the largest. Later the same value serves as the cursor for the cross-section search. Anyone reading or debugging this code is likely to misread the selection rule. I want the name to say what the value really holds, with no change at all in which station is chosen, which template is used, or what the routine returns. This fits the wider effort to give these IPC routines names that describe their meaning.

The routine sets `Maxval` to the sentinel -9.99E+27. It then walks the roadway templates, and for each one where `TM_LocateStationRoadway` returns 0 it keeps `Stat` if the sentinel is still in place or if `Stat < Maxval`, recording that template in `Template`. That is a minimum, not a maximum. After `TM_ComputePolysegRec`, a found value below `Start` is raised to `Start`, and one beyond `EndStation` is reset to the sentinel. If `IsMissingValue` reports a real value, it goes to `TM_StationToLengthHal` and the routine returns true. Otherwise the same variable is reset to `Start` and becomes the cursor for one `FIND_GE` lookup. If that fails, a `FIND_GT` loop advances the cursor to `Next` until `ValidateRange` accepts it or the lookup fails.

The behaviour looks right. The trouble is only the name, which suggests the opposite of the comparison beside it. I am choosing `BestStation` because in every use the variable holds a station value: the best candidate, then the clamped result, then the station being searched from. I considered splitting it into two locals, one for the template pick and one for the search cursor. That would be clearer still, but it goes beyond a rename and raises the risk of breaking the fallback path. For now I keep one variable and one meaning: "the station currently in hand."

Every use has to move together. That means the sentinel assignments and comparisons, the clamps, the `IsMissingValue` check, the argument to `TM_StationToLengthHal`, both `TM_FindXsection` calls and the `ValidateRange` argument. The sentinel itself, -9.99E+27, and the strict `<` comparison stay exactly as they are. Because the old identifier goes away completely, the compiler flags any use I miss. Nearby files are getting the same kind of renames, such as the polyseg handles in `BuildPolylineSegments` and the parameters in the cross-section command. These do not depend on this local.

A test should pin down that the outcome has not changed. With several templates, the earliest station is chosen and its template is passed on. A candidate below `Start` is clamped up to `Start`. A candidate above `EndStation` falls through to the cross-section search. When no template matches, the search starts at `Start` and steps forward until `ValidateRange` succeeds.